The delete-module test for the system-properties dialog answers the confirmation box by hand. Each tick it checks for a form named "MessageBoxForm", reads its private text field by reflection and clicks the "Yes" button. Other tests handle message boxes their own way. I want boxes answered and their texts collected in one shared, disposable way, so these tests stop depending on the box's internals and stay in step with each other.

Today the test keeps a local list of strings. It runs a 50 ms timer, and on each tick takes the last modal visible form. If that form's type name is "MessageBoxForm", it pulls "msgbox_text" through Field<string> and clicks the first button ordered so that "Yes" comes first. Only after that does it look for EditSystemPropertiesDlg. This couples the test to a private field name and to button captions. It also duplicates box handling that other tests, such as the credit-view save test, now leave to a shared MessageBoxes helper. I'll use that helper here in a using block around the timer and drop the tick's box branch. The helper presumably answers boxes Yes and records their texts in Texts; I still need to confirm it answers "Yes" here, since the delete has to go through. The System.Collections.Generic import is then unused.

The helper is disposable, so its lifetime matters. It probably stops recording or answering on dispose. So I read boxes.Texts inside the using, after EditSystemPropertiesDlg.Edit returns. I also move shown.Dispose() inside, so the dialog's status timer is stopped while the helper is still active. The test should still pin down exactly one box with the text rsDeleteSelectedModules formatted with 1, and that the module collection is empty afterwards.